Automatic straightening of a tilted face only works for one tilt direction. The angle used to level the head depends on which eye point is passed first, not on which way the eye line slopes. As a result, a head tilted the other way is not levelled, and may even end up more tilted. After rotation, the exposed corners are filled with black. Faces tilted either way should come out level, and the corners should be filled with nearby image content rather than black.

GetXRadianByPd takes the magnitude of the angle as the atan of the absolute slope, so the direction of the slope is lost. Its sign comes from isUpRightWithXLine, which compares pdR.X with point.X. The doc comment says the result is positive when p1 is strictly left of p2. That means the sign records the order of the points, not the tilt. If the eyes arrive in a fixed left-to-right order, both tilts probably produce the same sign, and one of them gets rotated the wrong way. The product isUpRightTolDown is already computed, but its second factor uses pdR.Y instead of point2.Y, and the flag it sets is not used to choose the sign. I will base the test on the two input points, (point.X − point2.X)·(point.Y − point2.Y) < 0. In image coordinates this means the line rises to the right, and in that case the sign should be −1, otherwise +1. This works for either point order. I prefer it to rewriting the method with a signed Atan2, because it keeps the current magnitude and the near-zero shortcut. A vertical line gives a product of 0, so it is treated as positive. I also need to check that callers do not flip the sign themselves, and update the doc example to give −26.57.

In the WarpAffine call, I will pass BorderTypes.Replicate. That way the clipped corners repeat the edge pixels instead of turning black, which would probably disturb re-detection and background handling. A test should draw a face tilted +12° and −12°, check that the eye angle after levelling is within 1°, and check that the face is found again near the centre.